Writing to the EBYS log fails because the log-writing code fetches its next ID from a sequence named SEQ_EBYSLOG. The database now has that sequence under the name SQEBYSLOG. Every place in this logging class that reserves an ID for a new EBYSLOG row should use the sequence that actually exists, so log entries get written again. This matters because each log method takes its ID first and reuses it for the later update that fills LOGACIKLAMA. If that first step fails, no log record is created at all.

Each logging method in this class opens a VtBaglan connection. It then runs "SELECT SEQ_EBYSLOG.NEXTVAL FROM DUAL" through VtIslem.ExecuteReader and turns the first cell into loid with ObjeDonustur.KentLong. That loid is used as the ID in an INSERT INTO EBYSLOG, and the comment says the same ID is needed again in a later UPDATE that sets LOGACIKLAMA. The sequence the schema now provides is named SQEBYSLOG. The old name therefore no longer resolves, and the ID lookup fails before any insert happens.

The fix is to point each NEXTVAL query at SQEBYSLOG. The code suggests a couple of other ways to do this. One is to let the database assign the ID during the INSERT. That would break the pattern of knowing the ID up front for the follow-up UPDATE, so I'm keeping the select-first approach. Another is to put the sequence name in a shared constant. That would be tidier, but three literal edits keep the change small and match how the rest of the file is written. There are three methods with the same lookup, and all three need the rename. If any one is missed, that log path still fails while the others work, which would be confusing to track down. I should also search the project for any other SEQ_EBYSLOG references, including any schema-object definitions that create the sequence. The deployment probably needs to be sure SQEBYSLOG exists wherever this code runs.

A test should call each of the three log methods against a schema that has SQEBYSLOG. It should confirm that an EBYSLOG row is inserted with the ID taken from the sequence, and that the LOGACIKLAMA update lands on that same row. Consecutive calls should get distinct, increasing IDs.